Two local variable names in the MSFS client code make the code harder to follow. The battery output sent to the sim is held in a variable with a cryptic two-letter name. In the flight-model record the horizontal ground speed is called "lateralVelocityX", which suggests a single lateral axis component. In fact it is the combined magnitude of the two smoothed axis speeds. Readers who compare the code to the comment describing the record fields get misled. The names should say what the values are. The sim behaviour, the data sent, and the field order must not change.

Two method bodies currently use names that hide their meaning. The battery method builds a BatteryOutput and fills in Voltage from batteryModel and BatteryOn set to 1. It calls the object "bO" and passes it to simConnect.SetDataOnSimObject under simConnectLock. The flight-model method computes Math.Sqrt of LatitudeMSecSmoothed squared plus LongitudeMSecSmoothed squared and stores it in "lateralVelocityX". The comment right above already calls this the horizontal ground speed, with the 3-and-4-giving-5 example. The comment describing the comma-separated record also lists "ground speed" between the four smoothed rates and the two axis speeds. So the name is the only thing out of step. The "X" suffix in particular reads as one axis, which it isn't.

I'll rename "bO" to "batteryOutput" and "lateralVelocityX" to "groundSpeedMSec". The MSec suffix matches the unit convention the model already uses in LatitudeMSecSmoothed and AltitudeMSecSmoothed, so the unit stays visible. I could instead rewrite the comments to match the old name, but the comments are the accurate part. The other option is to move the magnitude into a property on the flight model. That would change another type for a purely local clarity fix, so I'm keeping it local.

Each variable is used in exactly one place besides its declaration: the SetDataOnSimObject call, and the interpolated string that appends BankDegSecSmoothed, the ground speed, and the two axis speeds. I need to update those uses and leave the position in the string and the FormattableString.Invariant formatting untouched, so the record the sim-side module parses is byte-for-byte the same. The lock and the early return on !Connected also stay as they are. Both names are method locals, so nothing outside the file can reference them. The compiler will catch any use I miss.

There's no behaviour to pin down beyond what already exists. If any test asserts the IPC string, it should still pass unchanged. The main check is that the ground-speed value still lands in the same comma position between the bank rate and the latitude speed.